The sprinkler sound script is cluttered with redundant casts and using-aliases, such as casting itself to Component and then to AudioSource, or casting the collider to Object just to read its name. It should read like ordinary Unity code, matching the other sound and menu scripts being tidied alongside it, with exactly the same behaviour.

Right now sfxSprinkler reaches its AudioSource through ((AudioSource)((Component)this).audio) in both the Update volume lerp and Start. It also reads the collider's name through ((Object)col).name in OnTriggerStay and OnTriggerExit. The Component and Object aliases at the top exist only because of the casts. A MonoBehaviour already inherits the audio property, which I expect to be typed as AudioSource here, and a Collider inherits name. So plain audio and col.name should resolve to the same members. Once the casts are gone, the aliases have no users, and I drop them rather than keep dead imports. The compile is what confirms the audio property's type.

I am only touching these expressions. The trigger conditions, the Lerp rate and the globalSFXVolume scaling stay as they are. The same cleanup applies to sfxBoilingWater, sfxActions, sfxChores, newMusicManager, newMusicZone and the MM_ scripts. A check should confirm that the project compiles, that Start still plays the clip, that the volume still eases toward targetVolume times globalSFXVolume, and that only colliders named "player" change isInside.